ComputeMD5CheckSum gives wrong or corrupted digests, or throws, when several threads call it at once. Both the byte-array and Stream overloads share one static MD5 instance that isn't thread-safe. Concurrent callers must each get the correct digest of their own data.

Both ComputeMD5CheckSum overloads call ComputeHash on one static md5 field. A HashAlgorithm instance keeps internal state between its blocks, so two threads hashing at once mix their input into the same state. They get wrong digests, or an exception. The comments already note that the instance is shared by every caller. I could create an MD5 per call, or use the static one-shot hashing helpers, but the smallest change that keeps the existing field is to lock on md5 around each ComputeHash call. Both overloads lock the same object, so a byte-array caller and a Stream caller also take turns. The cost is that callers run one after another, including while a stream is being read. The stream behaviour stays the same: it is read from its current position and not reset or closed.

The test needs inputs big enough that calls really overlap. I'll use a 16 MiB zero block and eight long-running tasks that alternate between the two overloads. Each result should equal a digest computed alone beforehand.